The ball code compares against raw integers where named values already exist. Ring effects come from casting 10 plus an offset to Type_Obj, and the ring skin is picked by comparing nSkinType with a literal 2. These bare numbers hide what they mean and break without warning if an enum is reordered. The behaviour should stay exactly the same, but each check should say which kind of object, skin or ball it means, and the doc comments should use those names too.

In AddToRing, ids 4 to 6 fetch a ring effect with GetEffectObj((Type_Obj)(10 + (id - 4))). That relies on Type_Obj 10, 11 and 12 being the three ring effects. ChangeMater calls AddToRing only when nSkinType == 2, and any other value goes to ClearRing. Both numbers are magic: a reader has to know that 10 is the first ring effect and 2 is the VIP ball skin. The doc comments repeat the raw numbers ("Type_Obj 11", "nSkinType 2"), so they share the same problem.

I'll write the effect lookup as Type_Obj.Type_Ring1 + (id - 4). C# lets me add an int to an enum value, so the cast is no longer needed, and I assume Type_Ring1 through Type_Ring3 are consecutive with Type_Ring1 equal to 10. That still needs a check in the enum, because the change is only safe if the numbers line up. I could write a switch that maps each id to its own ring, which would not depend on enum order. But the offset form keeps the code as short as it is now, and it keeps the existing idea that the three rings sit next to each other. For the skin, I compare against (int)Skin_Type.Skin_VIPBall. I keep nSkinType as an int so callers don't change, and I'll check that Skin_VIPBall is 2.

The same cleanup goes into other spots. Manager_Game checks BallType against Type_Ball.Type_Flash, and Manager_SDK checks against the SDKType values. A test should pin down that AddToRing(4), (5) and (6) attach the same effect objects as before, and that ChangeMater still adds a ring only for the VIP skin.